The option groups on ComponentRegistry have misleading names. Code First naming settings such as index quoting, schema removal from default constraint names, table names in default index names, and truncation of long default names are reached through a property called QueryCache, which has nothing to do with query caching. The other groups have the same problem. The accessors need names that say what each group holds, so the Oracle configuration properties and shared code read correctly and stay easy to maintain.

Today the Oracle configuration properties read and write their values through ComponentRegistry.QueryCache. That property holds a ScriptOptions instance with GetDisableIndexQuoting, GetRemoveSchemaFromDefaultConstraintName, GetAddTableNameInDefaultIndexName, GetTruncateLongDefaultNames and the matching setters. None of these concern query caching. They are Code First naming rules. The siblings have the same issue: NameResolver holds ScriptOptions2 with the foreign key, index and delete options, SqlDialect holds SchemaOptions with HideVersion, QuotedOutput and the schema-name switches, and TypeMapper holds EntityInsertOptions. Anyone reading the call sites is misled about what they touch.

I am renaming the registry accessors, their backing fields and their private setters: QueryCache becomes CodeFirstOptions, NameResolver becomes DatabaseScript, SqlDialect becomes Workarounds, and TypeMapper becomes DmlOptions. The underlying types stay as they are, so no behaviour changes. In this file, each get and set body simply points at CodeFirstOptions and keeps the same method. I could add new properties and keep the old names as obsolete aliases, but these accessors only seem to be used inside the provider code. A plain rename avoids two names for one object. That still needs a check before I drop the old names.

Every caller has to move together. That includes the config element that seeds itself from the shared options and assigns back after deserialize, the index config that disables IndexOptions, the script generator's foreign key logic, the name resolver using HideVersion, and the Oracle quoting code. The compiler will catch any missed site. A test should set each of these four properties and confirm that both the getter and the shared CodeFirstOptions object return the value, so the config round-trip stays intact.